The "Ещё" tab shows only the client's avatar, and there is no way from it to reach the chat with the bank. The chat should be offered there, but only when the server has enabled chat for the client. This keeps users from being offered a chat the server will not serve.

ExtraViewModel currently loads only the avatar. Refresh returns early unless BankClientService.Session.HasAuth is true, and otherwise fetches person info for the avatar. The server reports whether chat is on through BankClientService.ApiState.ChatEnable. I can expose that as a computed property, IsViChat, instead of copying it into a stored field. That way the flag cannot go stale against the API state. The catch is that a computed property raises nothing on its own. So I raise OnPropertyChanged for IsViChat at the start of Refresh, after the auth check and before the person-info call. The chat entry then updates even if fetching the avatar throws. Before sign-in the flag is never re-raised, which is probably fine because the tab only matters once the user is signed in.

The page for this tab still needs a look. It has to bind a chat entry's visibility to IsViChat and open the chat view from it. The chat view model is changing as well: the hub URL comes from PrepareHttpLink, a sent message is added before the hub call and marked Failed on error, and a deliberate close is not retried. A test should pin down two things. First, that the chat entry is shown after sign-in when ChatEnable is true and hidden when it is false. Second, that a refresh after the server flag changes updates the entry.